Notification and component names are split across two places. Some commands compare against and send `PublicNotice` constants, others use `NotiConst` with a different naming style (for example `SHOW_REGISTER_PAGE` next to `E_ShowLoadingPage`-style names). Mediator and proxy lookups also go through `PublicNotice` entries rather than the classes themselves. Anyone adding a screen has to guess which set to use, and a sender and receiver can end up on different constants. There should be one consistent set of notification names, and each mediator and proxy should be looked up by its own name. Command behaviour must stay the same.

The forget-password command does two jobs today. For `PublicNotice.E_ForgetPassword` it checks the network. If the network is up, it shows the loading page and calls `MemberResetPwRequest`. It then fetches the mediator through `PublicNotice.M_ForgetPasswordMediator` and branches on `done`, on the error strings "member_not_found", "exceed_reset_limit" and "exceed_limits", or on an empty reply. It closes the loading page after every reply. For `PublicNotice.E_ShowForgetPassword` it creates and registers the page only when no mediator with that name exists yet. The logic is fine. The problem is that it uses one vocabulary while other commands, such as `RegisterCommand`, already use `NotiConst` and compare against `RegisterMediator.NAME`.

I'm consolidating onto `NotiConst` with the `E_` names. Every `PublicNotice.E_*` reference here becomes the matching `NotiConst.E_*`, and the mediator lookup moves to `ForgetPasswordMediator.NAME`. `RegisterMediator.NAME` already follows this pattern, so keying a mediator or proxy by a constant on its own class is the convention I'm extending. I'm not adding more entries to a shared constants file. That keeps the name next to the type that registers under it, so a lookup can't silently point at a stale entry.

The risky part is string identity, not syntax. `HasMediator` and `RetrieveMediator` only work if `ForgetPasswordMediator.NAME` equals the name the mediator registers under. If they differ, the show branch would register a second page on every request. The reply handler would also get null and then fail at `forgetPasswordMediator.Hide()`. Likewise, the command must be registered with the facade under `NotiConst.E_ForgetPassword` and `NotiConst.E_ShowForgetPassword`, and the views that raise those notifications must send the same constants. I still need to check the facade's command registration, the mediator's own constructor, and whatever listens for `E_ShowRequestResetVerify`, `E_ShowResetOver`, `E_ErrorPopUp` and the loading-page notices.

The rename has to be made across the project at the same time. `FBConnectCommand` and `EnterRefNoPageCommand` switch from `PublicNotice` to `NotiConst`, and their proxy lookups move to `DataProxy.NAME`. `EnterRefNoPageCommand` also looks up `EnterRefNoPageMediator.NAME`. `RegisterCommand` keeps `NotiConst` but moves to the `E_` style names: `E_ShowRegisterPage`, `E_PhoneRegister`, `E_ShowLoadingPage`, `E_ErrorPopUp`. The remaining senders and mediators that list notification interests need the same treatment. Once nothing references `PublicNotice`, it can probably go. Leaving it in place invites new code to use it again.

Tests should cover the unchanged behaviour under the new names. Sending `E_ShowForgetPassword` twice should register exactly one mediator. `E_ForgetPassword` while offline should raise an error pop-up with `no_network_error` and send no request. A reply with `done` should hide the page and send `E_ShowRequestResetVerify`. "member_not_found" should produce the matching error pop-up, and both limit errors should send `E_ShowResetOver` and hide the page. An empty or unparsable reply should give `null_error`. In every reply case the loading page should close.